The test methods in the NorraRo test suite start with job codes such as H1_, H2_, H7_, G3_, F4_, I5_ and A23_. A class summary also lists job numbers ("jobs A22, A23, B8-B10"). Those codes point to some outside work list that means nothing to a person reading the tests or a test report. They also clutter every test name. The names should describe only the behaviour under test, so that a failing test explains itself. The comments should stay readable without any outside reference. What each test checks should not change at all.

In the printing test class, each [Fact] method's name starts with a letter-and-digit code and an underscore. Examples are H1_SendAll_PrintsEachDishAtItsKitchenStationAndThePackageTicket, H6_PrintQueue_GoesOnPastAPageThatFailsToPrint and H3_CashPayWithReceipt_PrintsTheReceipt. The employee, login, delivery and kiosk test classes follow the same pattern with F, I, G and A codes. The kiosk class summary also gives its job numbers in parentheses. The part of each name after the code already says what the test does. So the code adds nothing a reader can use, and it ties the suite to a numbering scheme that lives somewhere else.

The cause is naming, not behaviour. The codes seem to have been kept from how the work was split up. They carry no meaning inside the code. As far as I can tell, no attribute, trait or other code reads them. I still want to search the project for any test filter or script that matches on a prefix like "H1_" before I call that certain.

The fix is to drop the leading code and its underscore from each method name and leave the rest untouched. The bodies, the [Fact] attributes and the string keys they use all stay the same. I thought about moving the codes into an xUnit [Trait] so they could still be filtered on. But the point is that the codes should not matter to readers, and a trait would keep the outside reference alive. Keeping only the letter group as a prefix would still be noise, and a Trait has the same problem. A plain rename is the smallest honest change.

There are a few edge cases. After stripping the code, two names in one class must not collide. In this class, SendAll_ starts three methods and OrderRePrint_ and KitchenMonitor_ each start two, but the rest of their names differ, so they stay unique. The same check applies elsewhere. In the employee class, three F4_ tests become RegisterUpdateAndDeleteASwipeCard, DeleteACardTogetherWithItsTimeCardLogs and AWageThatIsNotANumberIsRefusedWithAMessage, which are all distinct. Some other files call into the test classes directly, such as DeliveryTests.Setting, PrintingTests.FilePrinters and DeliveryTests.NewEmployee. Those helpers carry no codes, so those calls need no change. I should also grep for any test that calls another test by name. The "g7-" and "G6Waiter"-style strings inside test bodies are data values that only need to be unique. They stay as they are, and renaming them would risk breaking their uniqueness.

The other test classes and the kiosk class's summary comment change in the same pass. The summary then reads just "Kiosk ordering, returns and paying existing orders." A mix of coded and plain names would be worse than either style alone. Any docs or CI settings that name tests by their old full names would need updating too, and I should look for those.

No new test is needed. What has to hold is that the suite still discovers and runs the same tests, with the same outcomes, under the new names. I'd compare the number of discovered tests before and after, and check that no name still starts with a code pattern like a capital letter plus digits plus an underscore.